In MapManager's stage-clear animation, some local variable names are misleading. The position of the next stage is held in a variable called `player`, right next to the real `playerObject`. The arrived stage's GameObject is called `g`. This makes the facing logic and the arrival-motion logic easy to misread. The names should say what they hold, with behaviour left exactly as it is.

When `isClearAnim == 3`, the code looks up the GameObject named after `NextStageID[stageIndex]` and stores its localPosition in a Vector3 called `player`. It then compares `player.x * activeMag` against `playerObject.transform.localPosition.x` to decide whether to flip the player's localScale to -1. Reading that condition, it looks as if the player is being compared with itself, which hides what is really happening: the check decides which way the player faces toward the next stage. Further down, the same lookup produces a GameObject named `g`. Only when `NextStageID[stageIndex]` is greater than `MaxStageID` does its child Animator get the `ClearBefore_Arrivals` motion. `g` tells a reader nothing about what it is.

I'll rename them to `nextStagePos` and `arrivedStage`. Both are locals used only inside their own blocks, so nothing else needs to change. I'm deliberately not merging the two `GameObject.Find` calls or caching the result, because that would change when the lookup happens, and this change is meant to be purely cosmetic. No new test is needed beyond confirming it compiles and that the facing and arrival animation still behave as before.